Several test classes in the scanner test suite each carry their own copy of the helpers that walk a page's element tree. One finds elements of a given type, another collects the text of shown labels, and they differ slightly in how they handle hidden elements. None of them looks inside a page's navigation title view, so a button or label placed there cannot be found. The tests should share one tree walk that honours visibility where asked and also reaches the title view.

In this test class, the save-document test finds the "wycofany" button through a private static Shown<T>. It walks the LogicalChildren of TheApp.Top, skips any VisualElement that is not visible, and yields the elements of type T. Other test classes have their own near-copies. One returns every Element without a type filter. Another has a Labels walk behind Shows(). The copies drift apart, and none follows NavigationPage.GetTitleView, because a title view is not a logical child of the page. Anything rendered in the title bar is therefore invisible to these tests.

I am moving the walk into TheApp as a public Descendants<T>(element, visibleOnly), with Shows() built on top of it, and deleting the local copies. The flag keeps both existing behaviours available. The settings tests toggle switches and need every element, so they keep the default of false. The button lookup here passes true, which keeps the visibility pruning Shown<T> had. I prefer one generic, type-filtered helper to keeping the untyped variant, which made callers add OfType. For pages, the walk appends the title view, when one is set, to the children it recurses into. The call in this file stays a Single over the button's text, so the test should still find exactly one "wycofany" button, and still none when it sits under a hidden parent.